The on-screen movement controls panel does nothing right now. Every public method on it throws a not-implemented exception, so the game crashes whenever anything calls it. That includes showing or hiding the panel, granting the bicycle or running shoes, and toggling them. There is also no D-pad or A button for touch play. What's wanted: four direction buttons that turn the player and step one tile, and an A button that interacts with whatever is in front. The bicycle and running-shoes buttons should appear only once the player has earned them, and that should survive restarts. The toggles should respect where biking is allowed.

Right now the panel is a shell. It has the two quick-use flags isInstanceSeed and isInstanceFishingRod, and then ShowUI, ActionBicycle, ActionRunShoes, ResetBicycleBtn and ResetRunBtn all throw NotImplementedException. Any story event that hands the player the bicycle, or any screen that hides the controls, blows up. PlayerControl is gaining a Move(RoleDir) that returns false when no step starts, an Ask for the tile in front, and a bBicycle flag next to bRun and bSwim. So the panel only has to route clicks into those.

I'll give the panel references to seven button objects: up, down, left, right, A, bicycle and run. In Awake I'll wire them through UIEventListener. Each direction calls PlayerControl.Instance.Move with its direction, and A calls Ask. Both are guarded against a null Instance, because the panel can exist before the player does. Move already refuses when the player isn't ready, is moving, transferring, pushing, or when control isn't allowed. So I won't duplicate those checks here.

Ownership of the bicycle and shoes has to persist. I'm storing it in PlayerPrefs under two keys rather than in a field, so a restart still shows the earned buttons. One caveat: PlayerPrefs is global, not tied to a save slot. Moving it into the save data might be better later, but that's a separate question. ActionBicycle and ActionRunShoes just write 1 or 0 and refresh.

A single Refresh handles visibility from a shown flag. The D-pad and A follow shown directly. Bicycle and run additionally require their key to be 1, so ShowUI(false) hides everything and ShowUI(true) never reveals an unearned button.

ResetBicycleBtn(true) only mounts when TransferManager.IsAllowBicycle() is true and the player isn't swimming. Otherwise it calls the player's CancelBicycle, so a refused mount also leaves the player on foot. ResetRunBtn just sets bRun. The bicycle and run click handlers toggle from the current player flags, and unlike the D-pad and A they read PlayerControl.Instance without a null guard. That needs a look before I rely on these buttons being clickable early.

Tests should cover these points:
- ActionBicycle(true) followed by ShowUI(false) hides the bicycle button.
- ShowUI(true) then shows it again, but leaves an ungranted run button hidden.
- ResetBicycleBtn(true) while swimming, or in a no-bike area, leaves bBicycle false.
- A direction click before the player is ready starts no step and throws nothing.